The tester's register names are tied to what each LabJack line does on the TIM tester: OutPowerTester, OutResetTim, MeasureDeviceVoltage and so on. The register set should name each line by its physical LabJack channel (F0–F3, E0–E7) instead, so the same register configuration can describe any fixture wired to the LabJack. The station 1 and station 2 flows must keep the same behaviour: the same pins, the same inverted power-enable line, the same power and reset writes and the same cleanup. Only the names they use to reach the registers should change.

Right now registerLabjackPins maps each LabJack.Pin to a LorvedorRegisterName that has the same functional name. OutPowerTester goes to OutPowerTester, OutResetTim to OutResetTim, and so on. Several flows then write those registers directly through Bta.writeRegister. The Spartan6 flashing step writes OutPowerTester and OutResetTim. Station 1 cleanup drops OutPowerTester. resetTimTester cycles OutPowerTester off, sleeps 3000 ms and turns it back on. Station 2 sets OutResetTim before OutPowerTester, and cleanUpStation2 powers off again. Because register names and pin names are the same, the register namespace carries this one tester's wiring meaning.

I want the register side to describe the hardware, meaning the LabJack connector channel, and keep the functional meaning only in LabJack.Pin. The mapping follows the registration order. OutPowerTester, OutResetCmImx, OutPowerEnableTim and MeasurePwmFan become LabJackF0 to LabJackF3. OutResetTim, OutFactoryResetTim, OutFrameTriggerIn, OutTriggerLoopback, OutResetCurrentMeasurementPeak, MeasureDeviceCurrentPeak, MeasureDeviceCurrent and MeasureDeviceVoltage become LabJackE0 to LabJackE7. The enum members themselves are renamed elsewhere, probably together with the register configuration data. That still needs a look, so that the addresses behind the new names are the ones the old names had.

I could have added the channel names as aliases and left the functional names in place. That would leave two names for one register and let the two drift apart. A clean rename makes the compiler find every use, which is what I want. The LabJack.Pin names stay as they are, so the writeDigital calls after registration and the comments that explain the flows still read in functional terms. The direct Bta.writeRegister calls now use channel names, so I keep the comments next to them saying OutResetTim and tester power. A reader needs those to know that LabJackF0 is tester power and LabJackE0 is the TIM reset.

There are edge cases to keep intact. The inverting mapping a => !a belongs to the OutPowerEnableTim registration and must move with it to LabJackF2, so that logical true still drives the pin low. The double arrays passed to writeRegister do not change: { 0, 1, 0, 1 } for power on and { 0, 1, 0, 0 } for off or reset low. The order of writes does not change either. In station 2, reset is written before power. In both cleanups, disconnect comes before the power-off write. Flashing still writes power and then reset before the FPGA programmer runs. It is easy to swap F and E, or to get one index wrong, in a mechanical rename like this, so I check each line against the registration list.

Other places probably refer to these register names too, such as the register configuration editor window or any saved register configuration files and keys. They all need the new names, or lookups by name will fail at runtime rather than at compile time. The register configuration editor and the batch worker can now be opened from the main window, so any configuration a user edits will show channel names. That fits the goal.

A test should pin down the mapping itself: each LabJack.Pin is registered to the expected LabJack channel register, and only F2 is inverted. It should also cover the sequences. resetTimTester must write LabJackF0 off, then on. Station 2 setup must write LabJackE0 before LabJackF0. Both cleanups must end with LabJackF0 off after disconnecting. A search that finds no remaining uses of the old functional register names in code or configuration would catch anything the compiler cannot.